Many methods in the ghcl6 partial class have names that say nothing about what they do. For example, the AppendAxis command handler is called getfunction, the shape-matching routine is savefields, the routine that writes an axis number onto a line is hideblayers, and the axis lookup is opendims. This misleads anyone reading or maintaining the axis, ZH and export code. Every method should be named for its purpose. Command names and behaviour stay exactly as they are.

In this file the AppendAxis handler is named getfunction. Inside it, each selected Line goes to hideblayers, which really writes the axis number for that line. Points are aligned by calling savefields, which returns a bool and fills a ref MatchResult carrying insertPt and rotation. closenames builds a list of Point3d. loadpolylines keeps only the listGARSAREXAxis entries whose docName belongs to a document that is still open. opendims(bForceRefresh) returns the GARSAREXAxis list. None of these names fits the work, so I am renaming them: appendAxis, writeLineAxisNumber, matchShape, getAxisIntersections, dropClosedDocAxes and getAxes. getAxisIntersections is my reading of what closenames returns, so its body needs a quick check before I settle on the name.

The class is partial, so each rename has to reach every caller in the other files. LocateAxis calls hideblayers and savefields. RefreshAxis calls opendims. The document-close handler calls loadpolylines. The ZH palette code has its own odd names, such as sortnames, hidebuildings and sortlayers, and I'm fixing those in the same pass.

The CommandMethod strings are left untouched, so what users type in AutoCAD stays the same. I am only renaming, not changing signatures or bodies. The default bForceRefresh = false and the matchLocatePts flag stay as they are.

The main risk is a caller I miss. For overloads or optional parameters, a search might not catch every call that the compiler would bind. So the real check is a clean build, plus a search for any of the old names left in the code. After that, running AppendAxis, LocateAxis and RefreshAxis in AutoCAD should show they behave as before.